Two hotspot navigation screens set the map type as bare integers: 0 for categories and 1 for subcategories. Each has a comment saying which Kaart.MapType value the number means. This can drift if the enum changes. The code should name the enum directly. While here, tidy the misleading "Pages" local name.

Right now the subcategory screen assigns PutKaartType = 1, and a comment says this matches Kaart.MapType.SubCategorie. The category screen assigns 0 with a matching note for Kaart.MapType.Categorie. The comments only exist because the literals carry no meaning of their own. If someone reorders or renumbers the enum, the screens will silently pass the wrong type to the map. Since PutKaartType is an int, I'll cast the enum member, (int)Kaart.MapType.SubCategorie and (int)Kaart.MapType.Categorie, and drop the comments. That ties the value to the enum without changing the property's type. Changing the type would also touch whatever code reads it, and I'd need to look at that first.

In both files, the shortcut path calls GetFirstPagesSubCategorie and stores the single result in a capitalised local called "Pages". It then reads .id from it. I'll rename it to "page", since it holds one page. Behaviour should stay the same as long as the enum values still equal 0 and 1. A quick check is that opening the map from each screen still shows the right map type.